Lecturers who register through the Yayasan lecturer census sit in the census table, and there is no way yet to accept one as a staff member. Operators need to validate a census entry so the lecturer becomes an active Yayasan staff record. The record's home base is the university named by the entry's code, and the lecturer's login gets sent out by email. The entry should then leave the census list.

The census module can already show and handle tb_pendataan_dosen_yayasan rows, but nothing moves a row into si_pegawai. Staff lists now filter si_pegawai by jenis, and Yayasan is one of those kinds. So a validated lecturer must land there with jenis 'YAYASAN', st_peg 'True', the NIDN as username, the same first password the staff forms give ('123456'), and st_email '0' so the mailing robot picks up the login. The census stores home_base_pt as a university code, but unit_kerja holds si_perguruan_tinggi.aiu. I'll look up the aiu by kode_pts and fall back to 0 when no university matches. The staff list's home_base column then shows 0 as the central unit, 'Torlalio-I' for YAYASAN.

I'll use a single insert…select from the census row, which avoids loading the row into the client first. The delete only runs if the insert succeeds, then I refresh FrmMasterData. The Id gets its backslashes and quotes escaped before it goes into the query, the same way the search code does it. A test should validate a census row and check several things: the si_pegawai row has the mapped fields, the unit_kerja matches the code's aiu (or 0 for an unknown code), and the census row is gone.